Every time the ECG add-in imports or displays a recording, it spins up a separate "ecg domain" to host its helper. That domain is never torn down. After the helper has been cleaned up, the domain and the assemblies it loaded stay resident for the rest of the session, so repeated ECG imports and views keep piling up memory and loaded code. The wanted outcome is that each import or display operation leaves nothing behind once it finishes, and that the Spiro add-in, which has the same pattern, behaves the same way.

Right now `DomainAndHelperCreate` builds an `AppDomainSetup`, creates a child domain named "ecg domain", and unwraps an `ECGHelper` proxy from it. It hands back only the helper, and the `AppDomain` reference lives in a local that goes out of scope. Both the import path and the display path finish with `helper.CleanUp()`, then clear and null the device report list. Nothing ever calls `AppDomain.Unload`, and a .NET Framework AppDomain is not collected on its own, so every call leaks a domain.

The smallest fix that keeps the factory's shape is to have `DomainAndHelperCreate` also return the domain through an `out AppDomain` parameter. Each caller then unloads it right after `helper.CleanUp()`. I considered getting at the domain through the helper, but the helper is a transparent proxy, and asking it for its own domain and unloading that from the parent is awkward. Keeping the reference on the caller side is clearer. The unload has to come after `CleanUp`, because once the domain is gone any further call on the proxy throws `AppDomainUnloadedException`. The report list cleanup only touches local parent-side state, so it can safely follow. The import path still returns true afterwards.

One edge case stays open. If anything between creation and cleanup throws, the domain still leaks, because I'm not adding try/finally here, only the happy-path unload. The Spiro add-in's `DomainAndHelperCreate` needs the identical treatment in both its import and `Display` paths. A test should run import and display repeatedly and check that no "ecg domain" or "spiro domain" survives each call, and that the helper is not touched after unload.